The safety-meeting and standards features need a way to get the right people for a department. Today the user service can only report a user's production unit. It cannot list everyone still in service in a department together with all its sub-departments, at any depth. It also cannot list a department's own active staff plus the heads of its direct child departments. Without these lists, callers cannot work out participants or recipients correctly.

At the moment the user service has only GetMineType. That method reads the user's department MineType and returns it as a one-item list, or an empty list. Nothing here walks the department tree. The new SC meeting and standard flows probably need two kinds of people. One is everyone in a department subtree. The other is the department's own staff plus whoever is in charge of each child department. I'll add both to the interface and implement them with CommonService.GetEntities. For the subtree, I'll go level by level. I start with the given department and fetch the departments whose PARENT_ID falls in the current level. I drop any id already collected, which also stops the loop if the data has a cycle. I repeat until a level comes back empty. I considered a recursive SQL query, but the level-wise loop stays inside the existing CommonService abstraction and works with SQLite in tests.

"In use" means ENABLE_STATUS == 0. Users with no DEPARTMENT_ID are left out. The includes parameter may be null, so I'll default it to an empty array. For the second list, heads come from child departments that have CHARGE_USER_ID set. A head who is disabled is still filtered out. I include Nav_Department and Nav_Person.Nav_Post there. Both lists are ordered by DEPARTMENT_ID. A test with a workshop and a team below it should check that the subtree list includes the team member and leaves out an unassigned user.